The test suite cannot yet check that a round played in a downloaded language scores only that language's words. It also cannot check that a word suggested during a round is sent at game over and not sent twice. Tests for the settings, language and suggestion jobs need to reuse the round helpers. Those helpers are the board's word picker, the step that makes a player a returning one, and the reader for a screen value. Right now they are locked to the round tests.

The Board helper's Word method picks the longest typable word of distinct letters, and it prefers one that uses a trap. It only searches the fixed Words list, which is probably the English list. A Spanish-round test needs to choose from its own candidates: a set of Spanish words filtered to exclude English ones, and a set of English words filtered to exclude Spanish ones. Otherwise it cannot show that one scores and the other does not. I'll add an optional sequence parameter that falls back to Words when it is null. That keeps every existing caller unchanged. A separate method would duplicate the distinct-letter, typability and trap-preference logic, so I'm not doing that. If none of the candidates can be typed on the board, Word still returns null, the same as now. The test will then fail on typing or on the score, which is acceptable.

Returning and Value are private statics in RoundTests. The suggestion test has to start past the first round, and both new tests read ScoreHolder/Score or other screen values. Making them internal lets the other test class call RoundTests.Returning and RoundTests.Value without copying the playerprefs edit or the regex. The tests should pin down three things. A Spanish word raises the score by at least its length. An English word leaves the score unchanged. A suggested word appears in the pause menu, gets written to the database at game over, and is not sent again on a second run.